The local ghosts list in the PowerTool window has no way to be filled from the ghost index or narrowed by the current ghost filter. Users want every ghost on disk listed, with those that do not match the chosen filter (such as a player filter) hidden rather than dropped. Changing the filter should update the view without rebuilding the list.

I need the list lstGhostsLocal to mirror Ghosts.Index and to respect ghostsLocalFilter. I could rebuild the list on every filter change. But that would recreate every GhostListViewItem each time, and it would lose the selection and scroll position. Instead I fill the list once. Each entry is a ListViewItem whose Content is a GhostListViewItem and whose Tag is the Ghost. I set its Visibility from ghost.MatchesFilter(ghostsLocalFilter), using Collapsed so hidden rows take no space. Filtering then just walks the existing items and sets Visibility again. Because the Tag holds the Ghost, no separate lookup is needed. Adding a single ghost goes through the same helper, so newly arriving ghosts get filtered too.

Clearing the player filter reuses SetLabelStackFontFamily on filterGhostsLocalPlayer. I still need to check what that helper does when given no selected label. A test should pin down that non-matching ghosts stay in Items but are collapsed, and that they become visible once the filter no longer excludes them.